The loop that builds the item scroll list (for each owned item of a given type, count seen reactions, then create and fill a list entry) uses unclear local names. `name2` holds a reaction identifier built from the item and reaction names, and `item3` holds the list entry container. Other parts of the same class already call the same identifier `szReactionId`. These names make the loop hard to read and hard to match with that code. The loop should read clearly and use consistent naming. Its behaviour, the entries it produces and the seen/total counts should not change at all.

Today the loop walks `m_PlayerInfo.m_Items`, looks up each `ZGItem` in `m_AllItemsHash`, and keeps only items whose `m_szType` matches `szItemType` and whose level is above zero. For each one it builds a string from the item name, an underscore and each reaction's name, and asks `HasSeenReaction` whether to bump `iSeen`. If `m_AdvancedReaction` is non-null with a non-empty name, that reaction is counted too. It then instantiates `m_ListItemPrefab`, takes the `UIListItemContainer`, stores the item as `Data`, and sets up the icon and name panel with an "iSeen/total" label. It adds a refill panel when ammo is zero and an ammo panel when `m_iMaxAmmo` is not -1, then adds the entry to `scrollList`.

Nothing is broken. The issue is readability: `name2` and `item3` say nothing about what they hold. The string is a reaction identifier, the same key that `ReactToItem` and the all-reactions-seen check in this class build and call `szReactionId`. The container is a list entry, and the `Setup*Panel` helpers already name their parameter `listItem`. I'm renaming `name2` to `szReactionId` and `item3` to `listItem` so this loop uses the same words as the rest of the class.

I considered going further. I could pull the seen-counting into a helper, or reuse the existing check that loops over reactions calling `HasSeenReaction`. That check returns a bool and stops at the first unseen reaction, though, so it can't give a count. A helper would also widen the change past a naming cleanup. For now I'm keeping the structure as it is: the declaration of the reaction id stays above the type check, initialised to null and reassigned inside the loops, and the bare braced block around the list entry stays too. The duplicated advanced-reaction condition in the total also stays as it is.

Edge cases barely apply because no logic changes. The one thing to check is that no other local in this method is already called `szReactionId` or `listItem`. The method's opening lines are outside this hunk, so I'll look there before renaming, since a clash would fail to compile. Other references to the old names further down the method should be checked too. Beyond that, only the lines that use the two variables change: the declarations and assignments, the `HasSeenReaction` calls, the `Data` assignment, the four setup calls and `AddItem`.

A test should pin down that the list output is identical before and after. For a player holding items of the requested type, including one with an advanced reaction, one with zero ammo and one with `m_iMaxAmmo` of -1, the same entries should appear. They should show the same "seen/total" labels, the same refill text with the research-cost modifier applied, and the same ammo labels. Items with level zero or of another type should still be skipped.